The achievements service re-reads and parses config/achievements.ini from disk every time a counter event fires, bypassing the config cache used for other tables. Achievement definitions should come from the same cached configuration source, loaded once, with a missing file treated as having no achievements.

Today the config database only hands out a single section through GetSection. It loads the named table once into the tables dictionary, using an empty IniData when the file is absent, and wraps the section or an empty KeyDataCollection. The achievements service needs to walk every section, which GetSection can't give it. So it builds its own path with PathUtils, checks File.Exists, and parses the file with FileIniDataParser on every event. That is repeated disk I/O and a second copy of the load logic.

I'll split the caching lookup out of GetSection into a public method that returns the whole IniData, and have GetSection delegate to it. The service then iterates ConfigDatabase.instance.GetTable("achievements").Sections. It can drop the early return, since a missing file now yields an empty table and the loop simply doesn't run. Its System.IO and IniParser usings become unused. The path is probably still resolved the same way inside the table loader, but that needs a look. The returned IniData is the shared cached instance, so callers must not mutate it. A test should check that a missing table gives zero sections, and that a second GetTable call returns the same instance.